When two downloads overlap in the web loader, the finished-loading event for the first one hands listeners whatever request started most recently, not the request that actually finished. As a result, callers read the wrong data. Each finished event should report its own download.

In LoadRoutine, the coroutine stores each new WWW in the shared download field, yields on that field, and then fires FireFinishedLoading with download again. If a second Load starts while the first is still in flight, the field gets overwritten. The yield already holds the first request, but when the first one completes, the event reads the field and hands listeners the second request, which may not even be finished. The comment already states that Download reflects only the most recent request. I want to keep that, and keep the field updated, because other callers probably read it.

So the fix is to keep the request in a local variable, assign it to download, then yield on the local and fire with the local. That way the public field's meaning stays the same and each coroutine reports its own request. The test should hold back the second response on the server, load first and then second, and check that the first finished event carries "first" as its data.